In the emulsion viscosity code, the local variable `vof` reads as if it were an oil volume fraction, but it holds the oil share of the liquid mass. The volume fraction is computed from it one line later. The misleading name invites mistakes when someone reads or edits the correlation. The variable should be named for what it holds, and behaviour must not change.

Right now `EmulsionViscosity` sets `vof` to oil.MassFraction divided by the sum of the oil and water mass fractions. It then turns that into `vfr` with 1/(1 + ((1−vof)/vof)·ρoil/ρwater). The comments already say the first value is a mass share and the second is the volume fraction. The name `vof` suggests "volume of oil", and that muddles the two quantities. I'll rename it `oilMassFraction` and update every use in the `vfr` expression. I'll also reword the worked-example comment so it says "a share of 0.5" rather than using the old name. The arithmetic is untouched, so the NaN behaviour when both mass fractions are zero still carries through as the comment describes. The companion correlation file gets the same kind of cleanup, where `criticalWaterVolumeFraction` is really compared against the oil volume fraction.

A rename like this can't change results. A useful test still pins the documented example: mass share 0.5 with densities 800 and 1000 gives vfr ≈ 0.556. The test should also check that the emulsion viscosity output is unchanged for a few representative oil/water inputs.